In the Player script, the code that sets the player's horizontal position from `pantalla` and `tras`, and the code that subtracts `maxXp` from `curXp` on level-up, go through throwaway temporaries with meaningless names (`s`, `x`, `y`, `z`, `xx`). Rewrite them more plainly so they are easier to read and maintain, with identical behaviour.

When `Casa` is false, the position code has two branches split on `pantalla > 1.7f && !Casa`. Both compute `pantalla * tras` into one temporary, copy `transform.position` into another, set its x, and assign it back. The copy is required because a Vector3 from a property can't have a field changed in place. I keep that copy-modify-assign pattern under one clear name, `pos`, and write the product straight into `pos.x`.

Both branches end up with the same body. I could merge them and drop the `pantalla > 1.7f` check, but that check may be a placeholder for different behaviour later, so I leave the structure alone. That choice is noted rather than silently resolved.

In the level-up block, `xx` only holds `curXp - maxXp` before being written back, so I assign the result to `curXp` directly. The order of operations stays the same: `curXp` is reduced using the old `maxXp`, and only then is `maxXp` scaled by 1.25 and cast to int.

No other code needs to change. A test should pin the player's x to `pantalla * tras` on both sides of the 1.7 threshold, with y and z left untouched. It should also check that leftover XP carries over against the pre-scaling `maxXp`.